Our dialog classes reach their widget behaviour and trigger a redraw through base-class members with meaningless or misleading names. In the crafting panel the accessor is a bare single letter and the redraw is another single letter. Another dialog reaches the same behaviour through a name about a d-pad, which has nothing to do with it. Code like this is hard to read, easy to confuse with unrelated one-letter methods on data objects, and slows every fix in the UI. Every dialog should use one clear name for getting its behaviour and one for refreshing itself. Nothing users see should change.

Right now this panel gets its widgets through base.c(). That is how it reaches m_List_Item, m_List_Result, m_Label_CostMoney, m_Group_Success, m_Group_SoulJade and the checkboxes. It redraws by calling this.B() from RefreshLayout, the recipe match path, ClearSlot, the result handlers and the two checkbox handlers. Nobody can tell from the call sites what either letter means. In another dialog the same behaviour lookup goes through ShowDpad(), which is worse because it suggests a side effect that isn't there. The problem is purely one of naming. The base class hands back the dialog's behaviour object, and the names say nothing about that.

I want one descriptive accessor, GetBehaviour(), in every dialog, and Refresh() for the redraw. I'm renaming the members themselves rather than adding readable aliases next to the old ones. Aliases would leave two names for one thing, and new code would keep picking the cryptic one. Renaming also lets the compiler find every caller, including static ones such as DlgJoyStick2.singleton and DlgBase<DlgBag, DlgBagBehaviour>.singleton.

I have to be careful about scope. This file is full of other one-letter calls on unrelated types: recipe.b(), recipe.C(), Source().d(), Source().J(), Source().B(), and the StringTable helpers. Those belong to data classes and must stay exactly as they are. A blind search for ".c()" or ".B()" would wreck them. Only the calls made on base, on this, or on a dialog singleton get renamed. Before I rename B(), I need to check where it is declared. If it is a virtual method on the dialog base with overrides in many dialogs, every override and every call has to move together. Otherwise the compiler rejects any override left under the old name, because C# reports an error for an override with no matching base method.

Some spots deserve a second look. In the soul jade refresh, DlgBase<DlgBag, DlgBagBehaviour>.singleton.c() is called and its result thrown away. I'll keep that call under the new name and not delete it, because fetching the behaviour may force the bag dialog's layout to load. Removing it could change behaviour. The null guard in the slot-click path, base.GetBehaviour() != null, must stay, as must the Prepared checks in ClearSlot and the refresh methods. The change should leave control flow exactly as it is, with one name swapped for another at each call.

Beyond this file, every dialog that calls the old accessor or the old refresh has to change in the same pass. That covers the inherit dialog with its first and second slots, the main screen's first-blood, compensate and ride buttons, and the joystick dialog that used ShowDpad(). The base class needs the declarations renamed. I also need to check whether anything looks these members up by string, through reflection, serialized event bindings, or scripts. The compiler won't catch those, and a missed one would fail only at run time.

The main check is that everything compiles and the dialogs act as before. A test should open the crafting panel with and without its layout and confirm that the six item slots and the result slot exist. It should place items, check that the recipe and rune labels and the cost update through Refresh, and that the brush clears every slot. Toggling between the One and All checkboxes should redraw the panel. A soul jade result should still show the merged item and play its effect object. Running the inherit and joystick dialogs the same way would confirm their renamed paths work too.